When the bench creates its socket plugins, in both the single-device setup and the loop that generates devices per user, the destination IP is filled with the server address string exactly as configured. It should be passed in the normalised IP form the plugin config expects. Separately, when several users are generated, each user's block of object numbers should begin after the previous user's block. It currently does not.

Both places that build a plugin copy DataProvider.ServerAddr straight into plugin.Config.DestIp[0].Text. That raw string may not match the form DestIp expects, for example with extra spacing or a different notation. I want both sites to parse it with the existing ToIpEx extension and write back its ToString(), so the plugin always gets the canonical text. Both sites have to change the same way, or the single-device and per-user paths will behave differently. If ServerAddr does not parse, ToIpEx will probably throw or return something odd, and I still need to look at how it handles that.

In the per-user loop, startDevSerial advances correctly by AmountOfDevices + 1. The object-number advance, however, is applied to objectNumber rather than startObjectNumber. objectNumber is probably reset from startObjectNumber at the top of each user's block, so the increment is likely lost and every user's objects overlap. I will advance startObjectNumber by perUserInDev × AmountOfGroups + 1 instead, which mirrors the serial logic. A test should generate two users and check that the second user's first object number comes right after the first user's block plus the one-number gap. It should also check that DestIp holds the normalised address.